The update-path check in GetPathInStartupFolder hard-codes a backslash as the directory separator. On a platform that uses a different separator, valid update files inside the startup folder are likely rejected with "更新ファイルのパスが不正です。" The check should work with whatever separator the platform uses.

GetPathInStartupFolder builds basePath from Application.StartupPath by trimming trailing '\\' and appending "\\". It does the same to the full path of the update file, then requires that normalized path to start with basePath (ordinal, case-insensitive). Anything else throws InvalidDataException. The trailing separator is there so a sibling folder whose name merely begins with the startup folder's name does not pass the prefix test. On a system whose separator is '/', the trim does nothing and a literal backslash is appended to both strings. That probably breaks the intended boundary semantics of the prefix test.

My fix is to use Path.DirectorySeparatorChar in both spots, keeping basePath and fullPath normalized the same way. I'm not adding AltDirectorySeparatorChar handling. Path.GetFullPath should already normalize that on Windows, though this still needs a check. Tests should pin down three things: a file under the startup folder is accepted, the startup folder itself is accepted, and a sibling directory sharing a name prefix is still rejected.